Checkout is wrong in two ways. Opening the customer CheckOut page while logged out fails instead of sending the visitor to the login page. Reloading CheckOut after a purchase bills the same cart again, so the admin report shows duplicate sales. Checkout should bill each cart exactly once and then leave it empty.

Today CheckOut sums the cart from i1.getList(), stores the total in ViewBag.x, and always writes a report through r1.addReport using Session["name"].ToString(). With no session name, that call fails. The cart is never cleared, so each revisit records the same bill again. My fix has three parts. CheckOut redirects to Home/login when Session["name"] is null. It writes the report only when the list has items. After billing it calls i1.removeList() so the next visit totals zero. The view still gets l, so the page just rendered still lists the items it billed. The Add*ToCart actions also read Session["name"] without a check, so they get the same redirect guard.

The test should cover three things. An anonymous CheckOut request ends at /Home/login. A second CheckOut shows "Total: 0". The admin report contains exactly one row for the user with 1150, which I check by counting regex matches rather than a simple Contains. removeList's scope probably needs a look to confirm it clears only this user's cart.